The OOB detection steps keep their trigger pulses and detected signals in arrays of 150 entries. A DUT whose trigger comes every 10 µs produces more pulses than that before the scan reaches 2 ms. A COMINIT tolerance of 150 or more can also index past the end. Either case breaks the step. The steps also build and parse scope numbers with the current culture, so on a comma-decimal machine they send and read the wrong text. Every pulse up to the 2 ms limit should be handled, the scope should always see dot decimals, and tests should hold both in place.

The detection tests build a simulated DUT, feed the scope's scripted replies through `Run`, and count the scope queries afterwards. Today `Run` sets `OOBResTestBurstTol`, `OOBResTestGapTol` and `OOBSpeedNegotiationGapTol` all to 0. It takes a trigger divisor that defaults to 45000. The trigger-walk theories hard-code one trigger period each, 30 µs or 90 µs. They also hard-code the number of walked pulses: 67 for the 30 µs cases and 23 for the 90 µs ones. Those counts are simply the ceiling of 2000 µs over the period, since the step walks one screen per trigger pulse until the position passes 2 ms. None of these cases ever gets near 150 pulses, so the overrun in the steps goes untested.

To cover it, I want each affected theory to take the period in microseconds and add a 10 µs case. That gives 200 pulses, which is past 150. The divisor follows the period: 45000 is 30 × 1500 and 135000 is 90 × 1500, so I pass `periodUs * 1500`. The expected walk count becomes a small `Walked(periodUs)` helper that computes the same ceiling of 2000 over the period. The failing cases still expect 1 or 3 queries, because those steps stop at the first inconsistency.

The COMWAKE response steps (jobs 63 and 64) have a problem at 10 µs. A speed negotiation of at least 54.6 µs cannot fit inside a 10 µs period. So I use a 5 µs speed negotiation and give `Run` an optional speed-negotiation tolerance that it writes into `OOBSpeedNegotiationGapTol`. The other two tolerances stay at 0. A default of 0 keeps every existing call behaving as before. The 10 µs rows pass 50 as that tolerance, which the name suggests is in microseconds. The other test helper, `Prepare`, gets the same parameter so both fixtures treat tolerances the same way.

The COMINIT rejection step has a separate limit. There the array is sized for the detection count, and the check against `AsyncCOMINITTol` runs only after each store. A new fact sets that tolerance to 200 and places 160 COMINITs 12 µs apart, which is roughly 1.9 ms and so inside the 2 ms limit. It asserts status 0 and that the step moved the timebase past the last fall, at `dut.Fall[6 * 160 - 1] + 5e-6`. That shows all 160 were read and none were dropped. The tests deliberately exceed 150 without depending on how the step grows its arrays, so the exact growth size stays free to change.

For the culture problem, I add a fact that switches `CultureInfo.CurrentCulture` to de-DE around the run and restores it in a finally block. I build the replies before the switch, so the simulator's own number formatting does not depend on the culture under test. The fact asserts two things against the log. The first is that the threshold query goes out as `0.108`. The second is that a timebase position appears, formatted with the invariant culture, equal to the 30 µs trigger minus 5 ns plus 300 ns. A pass status shows the dot-decimal replies were parsed correctly.

On the production side, the trigger-walk steps need to grow `triggerPulse` and the companion signal array whenever the scan has filled them. The COMINIT rejection step needs the same for `oobSignal`. Every `Convert.ToDouble` on a scope reply and every number concatenated into a scope command needs the invariant culture. The other steps' string building probably deserves the same look.